The dual-axe input and attack-start code uses one-letter locals such as k for the weapon family and m for the attack being started. This makes the stamina and secondary-swap logic hard to follow and easy to misread. Other files in the mod have similar misleading names. The readable names should match what each value actually holds, and behaviour must stay exactly the same. That keeps later changes to the secondary-attack swap and its restore logic reviewable.

In the per-frame input hook, the family of the current weapon is stored in k and compared against Family.Dual. Leaving dual axes clears pending. In the attack-start prefix, axe holds the weapon's primary m_attack. m holds either m_secondaryAttack or that same primary attack, depending on secondary. The code first saves m into a Specials.SpecialState, recording the stamina and, for a secondary, the animation name and HitData. For a secondary, it then writes the axe's hit data and the Dual special trigger onto m. Last, it sets m.m_attackStamina from DualMoves.Stamina using the axe's stamina. With so many lines reading and writing through m, it is hard to see which object is being overwritten.

I will rename k to family and m to attack. I am not restructuring anything. Only the local names change, so every read and write keeps its target and order. The null guard still returns true when axe or attack is null, and wantStart is still set to move. The name attack fits because it is the attack definition that gets mutated, whichever button triggered it.

The same cleanup probably belongs in the sibling files with misleading names. In RaiderGrip, the right item instance is stored in a local called prefab. In the clip loader, the optional-variant flag is called owned. In DualGrip, the Artifact type and the butted/cutted axis vectors have unclear names. I still need to check that each renamed identifier has no other users. Existing tests should pass unchanged. Any test covering the start prefix should confirm three things: a secondary still saves and then overwrites animation and hit data, stamina still comes from the primary axe, and null attacks fall through.